The second-level catalog links carry the current PCatalogID from the query string straight into the link. A value with characters such as "&", "=", spaces or quotes breaks the link or alters its query string. Links should carry the value through unchanged.

Today showtitle2 builds the anchor by concatenating Request.QueryString["PCatalogID"].ToString() directly after "?PCatalogID=". The href attribute is not even quoted. Any reserved character in that value ends up raw in the markup. An "&" would start a new parameter, a space would end the href early, and a quote would leak into the attribute. Both branches have this problem: the bold one for the selected PCatalogID2 and the plain one.

I'll wrap the value in Server.UrlEncode in both branches. Parsing it as an integer is another option. But I don't know that PCatalogID is always numeric, and encoding keeps the value intact while making it a single, well-formed parameter. A test should request the page with a PCatalogID containing "&" or a space. It should then check that both branches render the encoded form, and that following the link brings back the same PCatalogID.